Two validation gaps exist in the knowledge-base activity code. When an AI add-KB activity supplies non-document data but no reference for it, the data is accepted with no reference attached. Separately, a search request with no settings is not rejected up front with a clear argument error. Both cases should fail early with clear, user-facing errors.

In the add-KB path, when settings.NonDocumentData is non-blank the code only sets validateData to false and moves on. Nothing checks settings.NonDocumentDataReference, so free-form data can be stored with no reference. I'll throw a user exception when the data is present but the reference is blank. It uses ExceptionHandler.CreateUserException with a new ErrorCode, AIAddKbActivityNoReference. That error code must exist in the enum, and probably needs a message resource too; I still need to check where those live. Putting the check inside the existing NonDocumentData branch means requests without non-document data behave as before.

In the search method, `_ = input.Settings;` is a discard with no effect. A null Settings then causes a null dereference at the `input.Settings.ReturnDocumentReferencesJson` assignment, before ExecuteRagSearch is ever called. The nearby comment wrongly says the null fails in ExecuteRagSearch. I'll replace the discard with ArgumentValidator.ValidateForNotNull("Settings", ...), matching the checks on input and Query, and correct the comment.

Tests should cover:
- add-KB with non-document data and a blank reference throws the new error;
- add-KB with both data and reference set passes;
- search with null Settings fails with the argument-validation error.